The exit helpers in our device setup and init routines have short, meaningless names like `ht`, `hm`, `hl`, `hn`, `t` and `o`. Anyone reading the sensor setup method has to find the helper's definition before they can tell that `return await ht("Sensor not found", 3)` is the shared exit path. The same kind of helper has a different cryptic name in each class. I want these helpers to have clear names that say what they do, with a consistent naming convention across the codebase. Behaviour, messages and return codes must stay exactly the same.

In this setup method, every exit goes through the local async function `ht(msg, rtn)`. It shows a MessageBox when `msg` is non-empty, and its comment says it always closes the port before returning `rtn`. The callers pass distinct codes:
- 1 for "check com port", the firmware downgrade message, "timestamp failed" and "binary mode failed"
- 2 for "open 9600 failed" and "open 19200 failed"
- 3 for "Sensor not found"
- the default 0 on success

The logic is fine. The name just tells a reader nothing, so the return lines don't read as exits.

Across the project the same pattern repeats under different opaque names. The stage class has `hm`, the scope class has `hl`, the terminal has `t` and `o`, and the stage class also has a static `hn`. I'm settling on `Finish` as the shared name for "report, clean up, return this code". In the stage class the static one becomes `FinishMove`, because the instance `Finish` already lives there with a different signature. I considered pulling these into one common helper class. The code argues against it. The variants return `int` in some places and `bool` in others. Some close the port only on failure, and the terminal one also updates totals. Merging them would change behaviour, and here I only want clarity. So each helper stays local and only gets renamed.

For this method the rename is mechanical. It covers the definition and every call site, including the nested 19200 fallback and the final `return await ht()`. The edge case is name resolution. `Finish` is a local function, so I need to check that the enclosing class has no member called `Finish` that a reader might mistake it for. I also need to check that no local variable in this method is named `Finish`. The terminal file had exactly that problem: a `var t` inside the `t` helper. It gets renamed to `sec` there, and I should look for similar shadowing here. The message strings, the retry structure around `menuOldA`, the 200 ms delays and the timeouts stay exactly as they are.

Other files change alongside this one: the stage, scope and terminal classes get the same treatment. I also want to update comments that mention the old names. The stage class comment saying the port is closed "through hm" has to name the new helper. Otherwise the comment points at something that no longer exists.

Testing is mostly about showing nothing moved. A build confirms every call site resolves to the renamed helper. A test against a fake port should pin down the return codes for each failure point, and that the message shown matches the old text. One case: open failing at 9600 gives 2. Another: no "1:" reply at either speed gives 3. A wrong version string gives 1 and leaves `chkFW2_615` unticked. A full success gives 0 with no box shown. The test should also confirm the port is closed on every one of those paths.